The mapping editor view carries casts that the compiler no longer needs. They appear where it subscribes to and unsubscribes from the project's document-change event, where it sets the selection from a find result, and where it picks the import or export mapping element form. They clutter the code and set off redundant-cast warnings. The casts should go with no change in behaviour, so the file reads cleanly and builds without those warnings.

Right now the view casts `mappingDocument` to `IHasContext` before calling `GetProject()`. It does this both when it subscribes `Project_DocumentContentsChanged` and in `EditorClosed` when it unsubscribes. Probably the document type now exposes `GetProject()` directly, through an implemented interface or an extension, so the cast only adds noise. I still need to confirm that the call resolves to the same method without it. If it didn't, the project would differ between subscribe and unsubscribe and the handler would leak. In the selection code, the `(object)` cast on `objectFindResult.Object` after `??` looks unneeded if `Item` is already typed so the coalesce expression compiles. In the ternary that picks the form, a cast on one branch to `MappingElementForm` is enough for the compiler to type the whole conditional, so the second cast can go.

I'm choosing to delete the casts rather than silence the warning. Behaviour should be identical: same event wiring, same object passed to `selection.Set`, and the same form type on which `SelectHandlerMicroflow` is called. There is no logic to test beyond a clean build. A quick manual check that closing the editor still detaches the handler would cover the only subtle point.